Sending data to a V7 controller fails when the caller passes no automatic-function list (null) rather than an empty one. The set-data operation should treat a missing list the same as an empty one. Callers that have no automatic functions should not have to build an empty collection just to avoid a crash.

Right now the set-data path loops over automaticFunctions unconditionally. For each function it adds every interval tuple to the optimizer before reading afGroupId from GetUserGroupId. Later, when deciding whether an interval's function can be cleared, it calls automaticFunctions.Any(...) to check that no automatic function claims that interval. With a null list, the loop throws a null reference exception, and the Any(...) call would throw an ArgumentNullException. I could make the constructor swap null for an empty list, but that constructor code still needs a look. I would rather guard the two uses where they are, so the optimizer step simply adds nothing.

In the clearing condition, null should count as "no function uses this interval". The interval's function is then zeroed and the interval goes onto rminteval, exactly as an empty list would do. A test should build FentevoOperationSetData with null for automatic functions and assert STATUS_OK. Probably I should also check other places that read this list, since null could reach them too.